The shrinking ring in a battle currently does nothing to cars caught outside it. As the ring closes in, the cars in the cut-off margin carry on without any loss. We want the ring to matter: once a second, every live car outside the ring, both the player and the AI cars, should lose a tenth of its MaxHp. This should stop once the match has ended. The inside/outside test also has to judge position on the field's ground plane, so that cars near the top and bottom edges are counted correctly.

Right now CheckInDu returns true when a point lies in the cut-off margin, so it really means "outside the ring". It compares x against SuoDuWidth, which is correct. For the height margin, though, it compares point.y against SuoDuHeight. The field lies on the x/z ground plane, so y is roughly constant for cars, and the top and bottom margins are never detected. I'll switch those comparisons to point.z. I'll leave the method's name and its odd summary alone; I'll only correct the comment that calls out the y check. Nothing calls CheckInDu in a way that applies damage, which is the missing feature.

For the damage I'll use a one-second InvokeRepeating started where the slice sizes are set up, rather than per-frame timers. That keeps the tick steady even on long frames. The tick returns early when Global.IsEnd is set. It hurts the player through PlayerHurtDamge only if the player isn't dead. It then walks EnemyManager.AllEnemy, iterating over a ToArray copy because damage may kill a car and change the list. It skips enemies that are dead or inactive, and applies EnemyHurtDamge to the rest that are outside the ring. The tenth-of-MaxHp amount probably lives in those hurt methods and still needs a look. A test should check that the field centre is inside and the x and z margins are outside once the ring has shrunk. It should also check that a car parked in the margin loses MaxHp/10 at hits about one second apart.